The 3D map view has three small defects. Tiles west of the prime meridian get keys and paths with an "S" where the hemisphere letter should be "W", so they collide with or miss the real western tiles. The block draw path crashes when no textures are loaded. The pick-ray direction is normalized in one place and left raw in another. All three should be fixed so tiles load correctly and drawing does not throw.

The tile key in the loop builds the latitude part with "N" or "S", but the longitude part uses "E" or "S". So every negative longitude gets an "S", which is wrong. The comment says the same string is both the hashtable cache key and the path passed to EarthTile.Create. That means western tiles are requested under a bad name. Changing the letter to "W" fixes both uses at once. Tiles already cached under the bad key are probably in memory only, but I still need to check how EarthTile.Create resolves paths so that "W" matches the tile data on disk. In the draw routine, effect.Texture is set from m_textures[0] with no check, so an empty list throws before anything is drawn. Falling back to null when Count is 0 stops the throw. TextureEnabled is still set to true right after, so I should look at whether the later per-block loop does anything in that case.

In the picking code, direction is computed raw and normalized only inline when the Ray is built. I want to normalize it once where it is computed, so that any later use of direction works with the unit vector. This is a tidy-up, not a behaviour change for the ray itself. A test should check the key for a negative longitude, for example that -5 gives "W5" and not "S5". It should also check that drawing with an empty texture list does not throw.